Several commands reachable through the CAD host have no tests at all: the project manager loader (Load_ApwrPrjMg), the text style command (EstiloTexto), the startup command (IniciarAutoPOWER) and the circuit tree walk (CircuitoAuto_CreateTree). Each could break without anyone noticing. I want host-level tests that run each one as a user would and check what it visibly does: which windows open, what it returns, and, for the circuit walk, that every conduit is visited exactly once. The doc comment on the window-closing helper should also say what it really does.

The host test class already loads DraviRa.dll once and has a helper, RunClosingWindows, that runs Lisp lines while recording every window that opens into a list. Entries seem to be the title joined to the window's texts, since an existing test matches "Software nao válidado|". The helper's doc comment says windows are "closed by Escape". That is probably stale: what the tests rely on is that each modal window is read (title and texts) and then cancelled. I'll fix that sentence so new tests can rely on it without reading the body.

For Load_ApwrPrjMg and EstiloTexto, the useful check is that exactly one window opens, the project manager form or the text style form, and that the command still returns. So I assert a window count of 1, and for the loader also that "nil" reaches the output once its modal is cancelled. Asserting on field contents would couple the tests to data the host setup may not provide. For IniciarAutoPOWER I only want to pin the outward behaviour with no licence registered: the serial-number dialog appears ("Cadastro de número de série" as a title prefix) and, once it is closed, the output has no "NETLOAD". That means loading stopped there. StartTests covers the same dialog from the form side, and this test covers it from the command.

CircuitoAuto_CreateTree needs no window handling, so I call Host.Run directly with four calls that describe a small circuit. Panel Q1 feeds A1 and A2, the object at the end of A2 (L2) feeds A3, and L3 and L1 are leaves. Each call takes the current key, the object reached, the circuit and a flag, plus conduit lists like "A1|C1". Each returns the next pending branch as a list of from, conduit and key. The order I expect is ("Q1" "A2" "2"), then ("L2" "A3" "2.1"), then ("Q1" "A1" "1"), and finally ("F" "F" "F") when nothing is left. That shows the walk goes depth-first from the last conduit listed, remembers A1 while it goes down A2, builds dotted keys for sub-branches, and reports the end with the F triple.

The test has to pin the whole sequence, not just its size. It should catch a revisited conduit, a lost pending branch and a wrong key. Host output holds more than return values, so I split on line feeds and keep only lines starting with "(" before comparing them to the expected array. Edge case: a leaf called with only "N|" must pop the stack instead of ending the walk early. The third call checks that.